The inventory model and the page that fills it from XML misspell "asset" as "assent", both in the property name and in the page's local field. The naming should match the ASSETNUMBER element it holds, so the code reads clearly and is easy to search.

The page reads the ASSETNUMBER element from each table node into a field called assentnumber_, or sets it to empty when the element is missing. It then copies that field into the model's Assent_no property when it builds each list item. Nothing is functionally broken. The problem is that the identifiers don't match the domain term or the XML tag, so anyone grepping for "asset" misses them. I'll rename the field to assetnumber_ and the model property to Asset_no. I'm leaving the other odd spellings alone (Inventry_name, invemtryname_) so this change stays narrow.

The field is private, so renaming it here is safe. The property is public, so anything that binds to Assent_no by string needs a look. That probably means XAML binding paths, and those fail silently at runtime rather than at compile time. I should also check other pages that use the model. A test should confirm that an item built from XML with ASSETNUMBER exposes the trimmed value through Asset_no, and an empty string when the element is absent.